The Heroes tab crams everything about a hero onto one page: name, description, hit points, action points, hand size and traits sit in the same space as the card roster and the deck, which makes the page crowded. It should be split into two tabs, Details and Deck, with Details shown whenever the page opens. It should also be possible to jump from the library straight to the selected hero's deck, not just from the deck to the library, so players can move between researching cards and building decks without navigating the menus by hand.

Right now the Heroes page is built as one node, Hero, carrying both HeroDetailController and HeroDetailPageController. Every piece hangs directly off that node: the name and description texts, the labelled Hp, Ap and HandSize values, the Traits panel, and the roster and deck that BuildRoster and BuildDeck create. Paging adds Previous and Next to the same node. Nothing separates the descriptive part from the deck-building part, so both are always visible together.

I want two child nodes under Hero. Details gets a Page component and takes the texts and the trait panel. A second node, Deck, starts inactive and takes the roster and the deck. The controllers keep their fields; only the parents change. Paging stays on the Hero node, so Previous and Next still page through heroes whichever tab is showing. Because BuildDeck already creates its own node named Deck, the deck now sits at Heroes/Hero/Deck/Deck. The library section looks up that path to place its GoToLibrary button, so it has to follow. The tests' Roster and Slot paths have to follow too.

For the tab bar I can reuse HubTabs.Tab rather than writing a new tab mechanism. I give it a separate tab group asset so these tabs don't interfere with the hub's own tabs. Details is selected on start. I also want it clicked again every time the page is enabled, so coming back to Heroes always lands on Details rather than on whichever tab was last used. A small component that clicks its button on enable probably does that with the least coupling.

The awkward case is the first opening. If the Deck tab is clicked before the tab system has started, the normal click may not take effect. So the Deck button also gets a listener: when the deck node is still inactive, it asks TabManager.Instance.RequestTab for the deck tab directly. The listener guards on cards.activeSelf so it does nothing once the tab has worked normally.

For the library-to-deck direction, I put a shortcut component on the Heroes page. It is wired with the main MenuController, the Hub page, the Heroes page, the Details page, and both tab buttons, which is everything it needs to navigate the menu there and pick the Deck tab. The library section then adds a GoToDeck button beside its hero selector that uses this shortcut. The guild's entry in the library has no deck, so that button should not appear for it. This wiring has to run after the Heroes page exists, so the build order of the two sections still needs a look.

The tests should pin down several things. Opening Heroes shows the Details fields under the Details path. Clicking the Deck tab shows the roster, the slots and the count under the Deck path. Paging to the next hero and clicking Details shows that hero's name and traits. Existing flows that move cards in and out of the deck, page the roster, or go to the library now need a Deck-tab click first. A new test should go from the library's hero to its deck and check that the Details page and the library are both hidden. It should do this on the page's first opening and again after returning, which is exactly where the RequestTab fallback matters. It should also check that the guild entry has no GoToDeck button.